The line chart classes still carry the old Torlafen prefix, while the rest of the chart item family, including the shared business graphic item, its base array and the core references, is moving to the Alfa prefix. Callers should use AlfaLinechartItemArray and AlfaLinechartItem with unchanged behaviour.

TorlafenLinechartItemArray derives from TorlafenSvgBusinessGraphicItemArray, which is an ArrayList. It has a default constructor and a sized constructor that both forward to the base class. It hides the base indexer with `new`, and the getter casts the element to TorlafenLinechartItem, so reading a stored element of any other type throws. The base array, the line chart item, the line chart serie and the bar chart array are all renamed to Alfa in the same change, and the waterfall array now derives from the Alfa base array. Because of that, this class has to follow, or its base type and element type no longer resolve.

I rename the class, both constructors and the indexer's type and cast to the Alfa names, and change nothing else. I considered keeping thin Torlafen subclasses as compatibility shims. Since every sibling type is renamed outright rather than aliased, I follow that pattern. Other references to the old name across the project still need a search. Tests should confirm that AlfaLineChartSerie.Items returns an AlfaLinechartItemArray, that the sized constructor still works, and that the indexer still round-trips AlfaLinechartItem values and throws an InvalidCastException when reading a foreign element.